When the extra kcd list in a routing format has one or two entries instead of three, reading it fails with an index-out-of-range error. A partial list should work, with the missing adjustments falling back to defaults, so short configurations no longer crash.

Today, when Format.extra is set and kcd is non-empty, the code reads kcd[0], kcd[1] and kcd[2] unconditionally through Convert.ToInt64 into adjust1, adjust2 and adjust3. The comment even says a non-empty list has to hold at least three entries. A list of length one or two therefore throws on the indexer. The only guard is Count > 0, which protects index 0 and nothing else. I want to keep that structure and make only the second and third reads depend on Count. adjust1 stays required, since the branch is only entered when the list is non-empty. I'll guard each of the other two reads with a Count check and fall back to 50000 and 25000. These values probably should agree with what the else branch assigns, so I need to check that. Rejecting short lists up front would just move the failure elsewhere.

The comment needs rewording so it no longer claims three entries are mandatory. Its note on Convert.ToInt64 still holds: non-numeric text still throws, and fractions still round. Extra entries beyond three stay ignored. Tests should cover lists of length one, two and three. With one entry, adjust2 and adjust3 should take the defaults. With two entries, only adjust3 should. With three, all values come from the list.